Strip the blanket no-inlining attributes from the certificate file editor's methods: GetEditStyle, EditValue and ShowCertificateDialog. They serve no purpose in this type editor and keep the JIT from optimizing trivial members like GetEditStyle. The wider codebase is getting the same cleanup, so this file should match it. Behaviour must stay exactly as it is.

In CertificateFileEditor, each of the three members carries a MethodImpl(NoInlining) attribute: the GetEditStyle override that returns Modal, the EditValue override, and the static ShowCertificateDialog. Nothing in these methods depends on having its own stack frame. GetEditStyle is a one-line constant return, and the others do UI work where an inlining choice makes no difference. So the attribute only adds noise and stops the JIT from optimizing trivial calls. The same attribute is coming off across the project: constructors, property getters, HashSize overrides and the similar PasswordEditor.

This file writes the attribute with its fully qualified name, so no using directive has to go here. Other files drop their System.Runtime.CompilerServices import. The method bodies stay untouched, so the modal edit style and the dialog flow are unchanged. I should probably check whether anything reflects over these methods or relies on a stack-walking API like GetCallingAssembly. Removing NoInlining could change the frame such code sees, and I have not ruled that out. A test can pin GetEditStyle returning Modal.